The teaching plugin's view models still live under the Alsaren.vCloud.Common.Client.Shared namespace tree, as do the managers and plugin interfaces they use. The client code is meant to drop the "Shared" segment so namespaces read Alsaren.vCloud.Common.Client. Namespaces that disagree across files make references confusing and break builds.

This student-list row view model declares itself in Alsaren.vCloud.Common.Client.Shared.Plugins.Teaching.ViewModels. It imports managers, manager interfaces, the teaching data interfaces and the teaching plugin interfaces, all under the same Shared prefix. The types it depends on are moving to Alsaren.vCloud.Common.Client.Managers and Alsaren.vCloud.Common.Client.Plugins.Teaching.Interfaces. The old using directives would then stop resolving, so the file would no longer compile.

The fix is to strip ".Shared" from the namespace declaration and from each vCloud using directive. The IUS usings, Newtonsoft.Json and the System usings stay as they are. I'm not adding aliases or keeping the old namespace, because the sibling view models (ImageQuestionViewModel, TeachingEditViewModel, ImagePreviewViewModel and others) move together and should share one namespace. I still need to check for any XAML xmlns mappings, reflection-based lookups or serialized type names that embed the full old name. The real test is that the solution builds and the teaching pages still resolve their view models at runtime.